The parameter-loading code in the Excel binders passes an explicit `(string) null` cast as the default to every `GetString` call. The casts add noise and read inconsistently across the binders. We want plain null defaults everywhere, with fields still staying null when their keys are absent.

In this binder, when `CellTypeMode` is `RangeReference` the code loads `ResultCellLeft` and `ResultCellRight`. When it is `RangePosition` it loads the four row and column fields. Every read goes through `p.GetString(key, (string) null)`, and the comment above says these fields have no default and stay null when their keys are absent. The cast is probably there to choose among `GetString` overloads. Before I drop it, I need to check that a bare `null` still compiles and binds to the same string overload. If another overload takes a reference-type or nullable default, a bare `null` could be ambiguous or pick a different method. A compiler error would be the visible case. A silent change in which overload is called is the risky one.

I'll apply the same edit wherever the pattern appears. That means the sibling binder's reference, position and range reads, and the `KeyLength` read under `OldOffice` in the ExcelNative binder, so the style stays consistent. Behaviour should not change. A test should confirm that each field reads back its stored value when the key is present and stays null when it is absent, for every `CellType` mode.